The test class has no coverage for root finding on polynomials or for polynomial evaluation and its derivatives. We want tests that check three things: that the solver finds the real roots of a cubic inside a given interval, that it handles a repeated root correctly, and that value, first derivative and second derivative all match hand-computed results. This guards against regressions in basic numeric utilities that other code probably depends on.

The class already has lettered tests, such as the direction constructor throwing on a zero vector and J13 for cuboid and prism bodies. Nothing yet exercises CATMathPolynomX together with Globals.SolveFunctionX. I want a parameterised theory rather than separate facts, so one body can cover a simple case and a tricky one. The simple case is (x-1)(x-2)(x-4) on [0,3], which should give only 1 and 2 because 4 lies outside the interval. The tricky one is (x-1)^2(x+1) on [-2,2]. Its double root at 1 is the real edge case: a sign-change solver could miss it, or report it twice. The test expects exactly two points, -1 and 1, so a duplicated or missing tangent root fails.

The test should pin down several things. SolveFunctionX must return CATMathOK. The point count must match. The roots must come back in ascending order, to within 6 digits, since the test reads them by index. I also check Eval, EvalFirstDeriv and EvalSecondDeriv at 3 against formulas built from the coefficient array, which assumes coefficients run from constant to highest degree. That exact check keeps the coefficient ordering honest. No production code changes; if the ordering or duplicate handling differs, that is worth finding.